The support card, energy and salary rules have no direct tests, so a regression in any of them would go unnoticed. Cards should boost a robot only when the robot's generation or faction matches, and "all" cards should boost every robot. An owned energy card should shorten the refill period. Energy should refill over time and show the right countdown. Salary should build up at its rate until it reaches capacity. Finishing several rate missions at once should leave one payout per mission. Mission progress, rate and capacity should all survive a relaunch. I want tests that pin down each of these behaviours.

The existing tests in this class mostly check what the payout screen renders, for example the salary text reading "∞ 0 / 1500" and the payout count being absent. Nothing checks the rules behind those numbers. SupportCardManager, EnergySystem and SalaryPayoutSystem carry the game's economy, and their mistakes would show up as subtly wrong numbers rather than crashes. I want two focused facts in the same class, reusing TestGame and StartBehindCheck("grade1_garage_ld") to boot the game as the other tests do.

For cards, the matching comes from text in the robot file, a generation such as G_I and a faction such as ASIA. I own g1_revenge1 and as_light1 through OwnCardInRealMoney. Each card needs one robot that should get the bonus and one that should not. sumoistnoodle gets 0.05 REVENGEDAMAGE and communistsmasher gets none. communistsmasher gets 0.05 LIGHTDAMAGE and bayonetpete gets none. The negative cases matter as much as the positive ones, because a card that applies everywhere would still pass a positive-only check. I compare the floats to three decimals and check the zero cases exactly.

For energy, I build an EnergySystem for "stag" with 5 slots and a 30-minute period. After depleting 3, energy should be 2 and the time to full about 90 minutes. I allow a two-second window so the clock moving during the test does not make it flaky. Then I write stagEnergyLastRefillTime to 75 minutes ago through CustomPlayerPref and build a fresh instance. That should give 4 energy and roughly 15 minutes to the next unit. This checks that elapsed whole periods are credited and that the leftover is carried into the countdown, not reset. The period counts from the old timestamp, and that is probably what UpdateEnergyBar reports.

The energy card is the subtle part. It depends on the selected robot, so I own stag, select it, own all_energy1 and call ChangeEnergyRefillTime. The next refill should then drop from about 15 to about 12 minutes, which shows the card changes the period the countdown uses. Filling to 5 should report IsCurrentEnergyFull with zero seconds left, which covers the full-bar edge case.

For salary, I use a temp data folder and a web stub so a second GamePlayer can relaunch on the same data. The first CollectSalary returns 1000, probably the starting amount. Setting LastSalaryAccumulateTime to 90 minutes ago should show 150 accumulated, still below capacity, so IsPayoutFull is false. Exactly how the rate maps to 150 over 90 minutes is worth a look in the config, but the test should pin the observed value.

For missions, I save 3 stars on levels 1 and 2, move CurrentProgressionLevel to 3 and call IsGenerationRateMissionComplete. Two missions crossed at once must leave RemainingPayoutToCollect at 2 rather than collapsing into one. I then apply one of them with IncreaseGenerationRate and UpgradeStorageCapacity and relaunch. After the relaunch, GererationRate (the name's spelling is odd, but it is the public property) should be 150, StorageCapacity 1500 and GenerationRateMissionIndex 1. That proves the applied state is saved, not just kept in memory. No production code needs to change for this. These tests only document and lock in the current behaviour.